The location-selection form loads three lists from the API: countries, then cities for the chosen country, then districts for the chosen city. Each loader repeats the same try/catch. It calls the service, treats a null result as an empty list, and on any exception logs "<kind> list failed: <message>" and falls back to an empty list. The three copies can drift apart over time. I want one shared piece of behaviour for this, so that every loader handles a failed or null API result the same way. User-visible behaviour and the log text must stay exactly as they are.

Right now LoadUlkeler, the city loader and the district loader each wrap their service call in their own try/catch. Each one awaits GetUlkelerAsync, GetSehirlerAsync(ulke.UlkeID) or GetIlcelerAsync(sehir.SehirID) and coalesces null to a new list. On an exception it writes "Country list failed", "City list failed" or "District list failed" to StartupLog and uses an empty list. Only the service call, the element type and the label differ. The city and district loaders also declare a local `loaded` first so it can be assigned inside the try.

I'll fold this into one private static generic helper. It takes a Func<Task<List<T>?>> and a label, returns the list or an empty one, and logs with the same "{label} list failed: {message}" format. That way the three log lines read exactly as before. The country call can pass the method group directly. The city and district calls need lambdas, so they capture the selected ulke or sehir. Those are already locals checked with pattern matching, so the captured value can't change under the await. I'm not pushing the null coalescing down into the service layer. Other callers might depend on its return contract, and that would still need checking. Keeping the fallback local to this form is the smaller change.

The edge cases stay the same. The stale-selection guards, IsDisposed || cmbUlke.SelectedItem != ulke and the sehir equivalent, still run after the await, so a newer selection still wins. progressUlke.Visible is still set before and cleared after the country load. The country call is still awaited inside the async void, and the helper catches everything just as before, so no exception escapes it. The helper's signature assumes the service methods return Task<List<T>?>. I should confirm GetUlkelerAsync, GetSehirlerAsync and GetIlcelerAsync really have that shape, otherwise type inference or the conversion may fail. The file also needs System and System.Threading.Tasks in scope for Func and Task, probably through existing usings.

A test should pin down three things. A service that throws gives an empty list and one log entry with the right label. A null result gives an empty list with no log entry. A normal result is passed through unchanged.